The client no longer builds against the regenerated protocol enums. In TriVTriGamePlay, the PVP-ending handler compares against a success member of EnmStatusCode that does not exist. The unit-killed handler refers to a PVP boss subtype that does not exist either. Both files need to compile again, with the same success and boss-kill behaviour as before.

The PVP-ending callback checks `result == EnmStatusCode.EnmSuccess`. The kill handler checks `unitkillmsg.UnitInfo.subType == (int)EnmCorpsSubType.PVPBoss` before calling SetBossKillReward with the killer's faction. The related callbacks in other files are moving to a single `ENM_STATUS_CODE_SUCC` in place of their ad hoc success names (kStatusCodeSuccess, ACT_OK, NoError and so on). So I use that member here too rather than adding an alias. An alias would keep several spellings of the same value alive.

For the boss check, the enum now appears to be `EnmCorpsType` with a `PVPBOSS` member, and I keep the int cast because subType is compared as an int. I should confirm that PVPBOSS has the same numeric value the old subtype had. If it does not, the boss reward would silently stop firing. A test should run the success path of OnPVPEnding and check that killing a PVP boss still triggers SetBossKillReward for the right faction.